In the date-extraction part of the legal-report parsing code, the local variable that holds the candidate date text is called `entrante`. The name does not say what it holds, so the fiddly date-cleanup logic is hard to follow. Give it a descriptive name without changing behaviour.

The code takes the substring of pText from index to index2 and stores it in `entrante`. It then replaces newlines with spaces. If the text has a space and what follows the last space is shorter than 2 characters after trimming, it moves index2 forward to the next newline so the date is completed. That covers the 14-07-2016 note about dropped years and the 29-07-2016 note about a stray "a." or " De.". All of this works on a date fragment, but `entrante` ("incoming") hides that. I'm renaming it to `textoFecha`, keeping the Spanish naming used in the surrounding comments.

This is a pure local rename. Every read and write in this block has to change together: the declaration, the newline replace, and the LastIndexOf/Substring check. The variable may also be used further down in the method, so I still need to search the rest of the method for any remaining `entrante`. No behaviour changes. Existing tests on date extraction should pass unchanged, and a compile plus those tests is enough.